Four screens are missing from the desktop app. There is no screen to set a sale's financial discount and its payment agreements. The treasury menu has no billing-notes panel. The control panel cannot manage economic years, and the staff's break categories cannot be managed either. These screens need to exist, and the data behaviour behind them needs tests that run against a fresh copy of the bundled database. Those tests should cover the discount being stored and read back, notes being listed with only unissued ones deletable, the single default year, and break-category upkeep. Some of these tests need no seed data, and the test helper must allow that.

The test class builds each scenario with a helper, `Base(Sql)`. It copies the bundled `jalnevan.accdb` to a temp path, opens a `SqliteConnection` on that copy, runs the given SQL through `ExecuteNonQuery`, and returns an ACE OLEDB connection string pointing at the copy. The seed statement always runs. Some of the scenarios I need start from the shipped data with nothing inserted. Passing an empty string would still open a connection and execute an empty command, which is pointless at best and probably an error. So I wrap the connection and the command in a check that `Sql` is not empty. The copy and the returned string stay exactly as they are.

The screens are WinForms classes: the discount agreements form, the billing-notes menu panel, the years form and the break-category form. They only wire buttons and grids to Lanrobex classes. Driving the forms in tests would drag in UI plumbing, so I test the same calls the forms make, on the same connection string the helper hands back. One test per screen keeps failures easy to trace to the screen.

For the discount, I seed a sale `VDX1` with `DescontoFinanceiro` 0 and `AcordosXML` 'Vazio'. I build the Settlement XML with `AcordosAGT.CRIAR_ACORDO_XML` and store it with `DescontoFinanceiro.ACTUALIZAR_ACORDOS_XML("Venda", ...)`. That call must return True for `VDX1` and False for a code that does not exist, so a silent no-op on a missing document shows up. The read-back goes through `Venda.BUSCAR_OS_ACORDOS_XML` and `CONVERTER_DE_XML_PARA_AGT`, and it should yield "150.00" as the discount and "30 dias" as the payment agreements. That proves the round trip, not just the write.

For billing notes, I seed `NCX1` (not issued) and `NCX2` (issued) in `tb100NotasDeCobranca`. The real database may already hold other notes, so I filter the listing by the "NCX" prefix and compare the sequence. That also pins the order the two come back in, which is worth checking against how `LISTAR_NOTAS_DE_COBRANCA` sorts. I also check that `NCX2`'s value of 500 comes back. `APAGAR_MESMO` must refuse the issued note and accept the unissued one. Afterwards only `NCX2` should be left. This matches the panel's warning that only a note not yet issued can be deleted.

For years, I add 2091 with `ADICIONAR23`. It should return the year, exist, become the default, and leave exactly one default year. Then I make the current year the default. This probably relies on the shipped database already holding `Now.Year`, which needs a look. After that I exclude 2091, which is no longer the default, and confirm it is gone from `LISTAR_anos_economicos`. Excluding it while it is the default might behave differently, so I order the steps to avoid depending on that.

For break categories, I add "Almoço" with `ADICIONAR11` and take the returned code. The code must match `BUSCAR_CODIGO_POR_NOME`. I update it to a longer name with a 90-minute maximum and marked discountable, then read it back with `BUSCAR_UMA_CATEGORIA`. Designation, maximum and the discountable flag should all reflect the update. Finally I exclude it and confirm the name drops out of `LISTAR_NOMES_DE_TODAS_CATEGORIAS`. Everything runs on a throwaway copy, so the tests cannot disturb each other.